The ontology round-trip test only checks values as they were first created. It never edits an instance's datatype property and pushes that edit back to the ontology. It should, so that a change made through the instance object both reaches the ontology and survives save and load.

Right now the test builds a Car and Vehicle hierarchy with a beetle instance whose hasWheels is "4". It checks that value through o.Instances, then saves to a MemoryStream, loads it back and checks that "4" comes out again. Nothing covers modifying an existing instance. I'd like to set the beetle's first hasWheels value to "3" on the local beetle object, call beetle.Synchronize(), and then confirm the ontology sees "3". I'm assuming beetle is the instance object declared earlier in this test. Reading it back through o.Instances["beetle"] rather than through the local object is what shows the edit really went through.

The assertion after the save/load must then expect "3" instead of "4". That way the test also shows the synchronized value is what gets serialized, and it isn't a stale copy. The rest of the test, including the removals at the end, stays as it is. One thing I still need to check is whether Synchronize replaces the existing datatype property entry or adds a second one. Index 0 would still read correctly in either case, so the test wouldn't catch a duplicate.